The command-driven game host has two problems. If a command throws, the whole read loop dies. A game with Unity's event system would just log the exception and carry on, so the host should do the same and stay responsive. Also, when a popup is open, the list of clickable buttons still includes buttons behind it. That lets scripted input click things a player couldn't reach, so only the popup's own buttons should be offered.

The main loop reads a line, echoes it when there are arguments, and calls Command(line), printing any non-null error. Nothing catches an exception from Command, so one failing handler ends the session. Unity's event system logs a handler's exception and continues. To match that, I'll wrap the Command call and its error print in a try/catch and pass the exception to Debug.LogException. The loop then moves on to the next line, and the return 0 path is unchanged. Catching inside Command or in each handler would scatter the handling. The loop is the single choke point.

Clickables() currently keeps buttons that are interactable, enabled, not a SpriteSlider's child, have listeners beyond a ButtonPlus's own, and are not faded to alpha 0. Buttons under an open popup pass all of these checks. I'll find the last live MonoBehaviour whose type name ends in "Popup" and is isActiveAndEnabled. If there is one, I'll restrict the set to its GetComponentsInChildren<Button>(). Matching on the type name is loose, but popup classes probably share no base type I can rely on, so that needs a check. Taking the last one assumes Live's order puts the topmost popup last, which also needs verifying. With no popup the filter does nothing. Tests should confirm that a throwing command logs and the next line still runs, and that an open popup hides outside buttons while keeping its own.